The device connection screen misbehaves in several ways. After the dialog is closed its timers keep firing. While any connected device is moving, the network list stops refreshing and never resumes. A BLE-only device whose status check fails stays dirty forever. The error window can appear while a reconnect retry is in progress. A closed error window stays referenced. Devices are removed from the shared connected list without its lock. Separately, buttons bound to one command with different parameters can requery each other without end. All of these should behave sensibly so the screen stays responsive and correct.

In this view model, CloseCommand stops discovery but leaves _tickTimer and _errorTickTimer running, and its comment says so. Nothing useful can come from ticks on a dialog that is gone, so I stop both timers alongside the discovery manager, still only when a CloseRequest listener exists. In CheckDirtyDevices, the loop over DevicesConnected returns as soon as a device IsMoving. That skips the code later on that re-enables _tickTimer, so the tick stalls for good and the network list freezes. Skipping the dirty checks while something moves is right. Losing the timer is not. I re-enable _tickTimer, with a null check, just before that early return.

The BLE-only branch is reached only when the status check failed, yet it also requires !sim.IsFailed. The condition can never hold, so a device with neither Simulator nor LLEAPClient is never cleaned. Such a device has no address to retry, so I drop the failure test and clear IsDirty whenever both are null. In the retry loop, _errorIgnoreFlag is set before each Connect, but Connect resets it. That leaves the flag cleared during the two-second sleep and until the next iteration, so the error tick can pop the window mid-retry. Setting the flag again right after Connect closes that gap. The comment needs to say "after" instead of "before".

When the error window closes because nothing is wrong and nothing moves, _connectionErrorWindow still points to the closed window. Other code probably tests that field for null before creating or showing a window, so I null it after Close. The removeList pass removes items from DevicesConnected outside any lock, while CheckDirtyDevices enumerates the same list under lock(DevicesConnected). I wrap the removals in that lock too. A plain List would not tolerate being changed while another thread enumerates it.

The command problem lives in DelegateCommand. CanExecute currently caches the last answer and raises CanExecuteChanged whenever a new answer differs. Two controls bound with parameters that give opposite answers then flip the cache on every query. Each raise makes both controls query again, which loops without end. The clean fix is to return canExecute(parameter) directly and never raise the event. I leave empty add and remove accessors so bindings still compile. The test in RuleTests should show that CanExecute(true) and CanExecute(false) return their own answers and that the handler is never invoked, even when the handler requeries. In the view model, the candidates for tests are the tick timer being re-enabled while a device moves, and a failed BLE-only device losing its dirty flag.